The saved-fight test scene is built by first making an ordinary combat scene with a plain LevelScript. That script is then found with a global object search, its three overlays are copied onto a new chapter-scene level script, and the plain one is destroyed. This is fragile, because it depends on there being exactly one LevelScript, and it duplicates wiring. The scene should get its chapter level script directly when it is built, with the same overlays and the same save-on-outcome behaviour.

Right now BuildSavedFight calls CombatScenes.BuildCombatScene(4) and sets the outcome panel's HandleMethod to "DoSceneSave". It then takes Resources.FindObjectsOfTypeAll<LevelScript>()[0] and adds a LevelScript_Chapter2_Scene4 to that object. It copies AdventureCombatLoseOverlay, AdventureModeChallengeBlackout and AdventureModeChallengeBorder across and destroys the plain component. Index 0 is a guess. If any other LevelScript is loaded, or the search order changes, the wrong one gets swapped. The copy list also has to track every field Managers sets.

I would rather have the builder create the right kind of script in the first place. I'll make Managers and BuildCombatScene generic over TLevel, constrained to LevelScript, so that Managers calls Add<TLevel> on the "LevelScript" root. The existing non-generic overloads forward with LevelScript, so current callers keep working. The generic Managers can stay private, since only the combat builder needs it. With that in place, the saved-fight registration becomes a single lambda. A test should check that the saved scene holds exactly one level script, that it is LevelScript_Chapter2_Scene4, that its overlays are set, and that HandleMethod is "DoSceneSave".